Agent tabs such as the power tab subscribe to live agent updates. If a tab is closed while its initial load or subscribe is still in progress, the subscription is created after teardown and never released, so it keeps firing reloads for a component that no longer exists. Also, an update's reload runs outside the renderer's context. A closed tab should hold no live subscription, and update-driven reloads should run on the renderer.

Today the tab awaits LoadAsync and then WatchAsync during initialization. DisposeAsync simply calls StopWatchingAsync. If the component is torn down while either await is pending, disposal finds no subscription to stop. WatchAsync then completes and stores _watch, and nothing ever disposes it. The update handler also calls LoadAsync directly on whatever thread the callback arrives on. Only StateHasChanged goes through InvokeAsync, so the component's fields get mutated off the renderer's synchronization context and can race with rendering.

I'll record disposal in a _disposed flag set at the start of DisposeAsync. After WatchAsync returns, I check the flag and call StopWatchingAsync if it is set. I keep this a check after the await and do not try to cancel the subscribe, because the watcher API here takes no cancellation. Reusing StopWatchingAsync keeps the "log, don't throw" behavior. For the handler, I move both the reload and the re-render into one InvokeAsync lambda.

The same pattern is in ShortcutsAgentTab, RestartAgentTab and FileVaultAgentTab, so they get the matching fix. FileVault re-enters its own DisposeAsync. A test should dispose the tab while the subscribe is pending, then check that the handle is disposed once it resolves and that later updates cause no reload.